The level tests only ever exercise A1-1, because the test setup always loads that level before any test runs. That leaves boss-level behaviour untested. In a boss level, collecting every gem must not open the gate. The gate should open only when the game asks for it, as happens when the boss dies. Walking through the opened gate should then complete the level and record the unlocked skill (id 2) in the saved user data. I want a test that pins this down, and the existing A1-1 tests must keep passing unchanged in what they check.

Right now the constructor of `LevelTests` does everything. It points `Engine.ScenesFolder` at the test data scenes, runs three steps and clears `UserData.instance.guideOnly` so the jump tutorial does not interrupt. It then calls `LevelManager.instance.LoadLevel("A1-1")`, steps up to 300 frames until `GameMain.instance.player` and `LevelCtrl.instance` both exist, and runs five more steps. Because the level id is hard-coded in shared setup, no test can choose a different level, and loading a second level on top of A1-1 inside a test would be messy.

I'll split the level-entry part into a small per-test helper that takes a level id and keep the engine and user setup in the constructor. Each existing A1-1 test then starts by entering A1-1, so those tests behave as before. I could put the boss test in its own class, but that would copy the setup. Parameterising the one load call is the smaller change. xUnit builds a fresh instance for every test, so the constructor still runs first and the level load simply moves later.

The boss level needs a scene. I don't want to author new geometry for a test, and the input sequences that move the hero through A1-1 are already calibrated. So the boss test copies `A1-1.scene` under the name `A1-Boss.scene` into a `Scenes` folder inside `Engine.DataFolder` and redirects `ScenesFolder` there. The layout is identical, so the same climb and run inputs still work. The boss behaviour must then come from the level being A1-Boss, probably through its entry in the level configuration, and not from anything in the scene. That is worth confirming. `File.Copy` throws if the destination already exists, so this relies on `DataFolder` being fresh for each test. I should check that before relying on it. The `ScenesFolder` reassignment is reset by the next test's constructor, so it does not leak.

While I'm here, `ClimbForUpperGem` looks unused now. The gate test spells out its own input, so I'll drop the helper rather than leave dead code, after checking nothing else calls it.

The test has to pin down three things. First, after climbing the ladder and collecting both gems (`GetPickedDiamondCount()` equals 2), `LevelCtrl.instance.gate.IsOpened()` is still false. That is the core difference from the A1-1 gate test, where the last gem opens the gate. Second, calling `LevelCtrl.instance.OpenGate()` stands in for the boss's death. After that the hero climbs down, runs right, jumps the gap and walks back left into the gate, and `IsCurrentLevelRunning()` must be false. Third, the reward is persisted. I call `player.Stop()` first, presumably so the user data gets written, then parse `DefaultUser.json` from `DataFolder` and assert that `unlockedSkill` contains 2.

One edge case: if completion is detected but the save is not flushed until shutdown, reading the file before stopping would give a false failure. That is why the stop comes before the read. I also need the long step counts after the jump and the walk back to leave enough frames for the completion logic to run. Otherwise the running check would fail for timing reasons, not because the logic is wrong.